Rendering of PDF mesh shadings (the patch-based kinds) comes out wrong. When a shading's Decode array has more than six entries, which is normal when the colour space has several components, the decode ranges are ignored entirely. Also, when a patch is split down its columns, the result is garbled: the same single curve is processed repeatedly and the other control-point columns are never split. These shadings should decode their colour ranges and subdivide patches correctly so they render as intended.

Today the Decode handling only runs when `Decode.Length == 6`, i.e. a single colour component (four coordinate values plus one min/max pair). Any shading with more colour components carries a longer array and silently skips decoding. I'll relax the test to `>= 6`. The derived `componentCount = (Decodes.Length - 4) / 2` can then exceed the number of colour slots, so I clamp it with `Math.Min` against `parameters.optionsCollection.Length`; that guards against an oversized Decode array indexing past the available component storage. An odd-length array is handled by the integer division. A test should feed a three-component Decode array and check that all three ranges are applied, plus one with extra trailing entries that must not throw.

In `SplitPatchColumns`, the four `SplitCurve` calls are identical, all on `firstCaption[0]` with stride 4, so they repeat one split of row 0 and never touch the other columns. The intent is to split each of the four columns of the control-point grid. I'll loop over columns, gather each column into its own array with `Array.ConvertAll` over the rows, and split with stride 1. One thing still needs a look: `ConvertAll` creates new arrays, so `SplitCurve`'s output goes into temporaries rather than into `first`/`second`. I need to confirm how `SplitCurve` writes its results and copy the column values back if necessary. A test should split a known patch and compare every control point against hand-computed halves.